Several classes use meaningless local names such as text0 through text5, transform2 or component, which makes the code hard to read and maintain. In FamilyManager, the summary text built when a family is split or settled is assembled from anonymous text variables. I want these locals renamed to say what they hold, so the code reads clearly, while behaviour and output stay exactly the same.

In FamilyManager, the result-building code makes six strings named text0 to text5. The first comes from LgManager.GetTimeInfo with the current day. The rest use language entries 182 to 186: the total deposit, the pushed item value fpushitemval, a fixed line from entry 184, the difference value, and a formatted count of fchildlist and mchildlist. They are joined into resultstr with newlines. The numbered names hide which line is which, so matching the format arguments to their content means looking up each LgManager id. The same numbered style turns up in ProduceUI and PopBox, which get the same treatment, and probably in other files too.

I will give each local a name that matches its content: timeStr, depositStr, fangchanStr (the property value from fpushitemval), saleStr, eachDepositStr and childrenStr. This is a pure rename. The calls, the language ids, the format string and the argument order stay as they are. I keep the format string as it is rather than switching to interpolation, so the change can be checked at a glance. The only risk is getting the argument order wrong in the string.Format call, so I will check it carefully. A test would confirm that resultstr for a fixed family state is identical to the output before the rename.